In the system-setting grid's edit handler, the current grid row is held in a variable called `dr`, and every cell read and write in the method goes through that name. The terse name makes the method harder to follow. It should be given a descriptive name so the code reads clearly. The edit dialog's behaviour, the values it receives and what is written back to the grid must not change.

The handler takes `dgvSystemSetting.CurrentRow` into a local named `dr` and skips the rest of the edit if it is null. It creates a `FrmEditSystemSetting` and fills Remarks, SettingDefaultValues, SettingName, SettingType and SettingValues from the row's cells, appending "" so that null or DBNull becomes an empty string. It then shows the dialog. Only on `DialogResult.OK` does it write SettingValues and SettingValuesDisplay back into the row's "SettingValues" and "SettingValuesName" cells, and it disposes the dialog either way. The name `dr` reads like a DataRow, yet the variable is a DataGridViewRow, and it is referenced eight times, so a clearer name pays off.

I'll rename it to `currentRow`, which matches the property it comes from. This is a pure rename. The null check, the cell names, the "" coercion, the OK-only write-back and the Dispose call all stay exactly as they are. Since it is a method-local variable, nothing outside the method refers to it and no other code needs to change.

I'm deliberately leaving other things alone, such as wrapping the dialog in a using block or replacing the `+ ""` idiom. Those would change behaviour or structure and belong in a separate change. A test, if one exists for this form, should confirm two things. First, editing a row and pressing OK still updates both cells. Second, cancelling leaves the row untouched, and an empty grid still does nothing.